The chart metadata selects which slope and intercept to use when placing axes through two terse index members, `iX` and `iY`. The names say nothing about what they index, and they are easy to confuse with loop counters. The members are being renamed to descriptive names: `XAxisIndex` and `YAxisIndex`. Every renderer that resolves exact axis offsets needs to use the new names so the project still compiles. Rendering must not change: each axis pair should still resolve against the same horizontal or vertical scale as it does now.

In this `Reporting` block, inside the `With chart` section, the code fills `.Meta.AxisExactLoc` for the left, right, top and bottom axes by calling `ChartRenderer2.ResolveAxisOffset`. Each call passes the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`, its own line location, and the opposite line location. It also passes an intercept and slope taken from `.Meta.Intercept` and `.Meta.Slope`. The left/right pair is indexed by `.Meta.iX` and the top/bottom pair by `.Meta.iY`, which matches the comment just above that block.

The trouble is only naming. `iX` and `iY` read like throwaway loop variables, yet they are metadata fields that pick a scale's slope and intercept. The same four-call pattern appears in the contour renderer, the plot types module, the histogram path and `AxisScaling2`. They all change to `XAxisIndex` and `YAxisIndex`. Once the members are renamed, every reference has to follow or the build breaks, so this file has to switch too.

I could keep `iX`/`iY` as aliases that forward to the new members. That would leave two names for one value and let the old ones creep back. Since every use is a mechanical substitution, a clean rename is simpler. I also want to avoid folding these repeated calls into a shared helper here. That is a separate refactor, and bundling it would hide whether behaviour changed.

The main thing to get right is the pairing. Left and right must keep using the X index and top and bottom the Y index, with each axis still paired against its opposite line location. Only the member name inside `Intercept(...)` and `Slope(...)` changes; argument order and the other parameters stay as they are. The comment here still says "iX" and "iY", and the comment in `AxisScaling2` does too. Those probably deserve updating so they do not name members that no longer exist. I should also search the project for any remaining `.iX`/`.iY` references outside the axis-offset calls, such as where these indices are assigned. The compiler should catch them, but late-bound access might not.

For testing, the rendered axis positions for a chart whose axes cross the opposite axis at a nonzero value should be identical before and after. That means the same `AxisExactLoc` values for all four axes, ideally checked on a linear and a logarithmic opposite scale. Comparing output from this renderer and the contour and histogram paths would confirm that none of the X/Y substitutions got swapped.